The Moneybird provider no longer builds against the current shared framework. Trace calls use a quantity argument that has been renamed, and the `RequestContext` name is ambiguous. The synchronization listing also picks ids with a contact-specific selector, although it serves every table. The provider should build again, and every synchronized table should fetch its own records by id.

`EnumerateSynchronizedIds` sends one GET to `{Path}/synchronization`. It maps each answer object through `SelectorCache.Instance.GetContactId`, drops non-string ids with `OfType<string>`, and then POSTs batches of at most 100 ids. The selector name suggests it is built for contacts. Since this path runs for any table with a synchronization endpoint, another table's id may probably not be found, and that record would then be dropped silently. The provider already uses `GetIdFromNode` when building insert responses, so I use that here too rather than add another selector. The null and non-string filtering still drops records without an id. An empty list still sends no POST.

The rest follows from framework renames. The trace argument `workloadAfter` becomes `quantity`, matching the Drive traces that move from `rowsProduced`. I qualify `RequestContext` as `Discretion.RequestContext` in `EnumerateSynchronizedIds` and `EnumeratePeriods`, because the bare name apparently resolves ambiguously now. The `InsertResponse` arguments change to `primaryKey`, `rowsInserted` and `nativeAnswer`, and other call sites still need checking. A test should cover a non-contact table whose synchronization answer carries ids: all of its records should be requested, in batches of at most 100. The trace should report the id count.